When the open message changes from a board mail to an ordinary letter, the board we drew can stay in the pane under or beside the letter paper. It should go away as soon as the letter layout takes over. Also, the whole scan of FM's tiles, including the board-mail check on each tile, runs ten times a second alongside the layout work. That is heavy for something that only changes when the message changes. The paper should still follow FM's layout at the same quick rate, and the decision between board and letter should stay correct.

Right now, each quick tick (every 0.1 s) calls Tiles(), runs OnBoard/Clipboard over every tile inside Safe, and then calls Board(_tiles) or Letter(). Pass(now) runs after that. So the costly scan repeats at layout speed, even though which tiles exist and whether one is a board mail only change with the message. Letter() never touches _board either. When a board mail gives way to a letter, the board element in _board.Item2 stays in the hierarchy while the letter sheet is built next to it.

I'll move the tile scan and the board decision into Pass, next to the training-mail check, and store the result in a static flag beside _tiles. The quick tick then only reads the flag and lays out Board(_tiles) or Letter(), so the paper still tracks FM's layout ten times a second. I'll call Pass before the quick block, so a tick that falls due together with a pass uses the fresh tiles rather than the previous pass's. The alternative is to throttle the scan inside the quick block with its own timer. But Pass already walks the message's mails and is the natural place to learn what the message is. In Letter(), when _board.Item2 is set, I'll remove it from the hierarchy, tolerating an exception, and reset _board to default, so switching to a letter clears the board.

Edge cases: between passes, _tiles may hold tiles FM has already detached, so Board needs to tolerate stale elements. I should check that. Before the first pass the flag is false, so Letter runs; that matches having no board. A test should show a board mail and then a letter and assert that the board element is gone. It should also check that a board mail still gets its board after the pass interval.